The input prompt throws a NullReferenceException when a bound key has no entry in the icon data for the current control scheme. The prompt should handle this the way it handles a missing scheme: show a blank icon and keep running, so incomplete icon data does not break the UI.

Both places that fill the prompt icons look up the sprite in two steps. First they Find the entry for the control scheme in KeyIconData.Instance.KeyDataList, then they Find the key inside KeyIconPairs. The scheme lookup is already guarded with a null-conditional. The key lookup then reads .Icon directly. So a missing scheme gives a null sprite, but a missing key makes Find return null and the .Icon access throws. The existing comment in the first block admits this. Adding a null-conditional before .Icon makes both failures behave alike: the sprite becomes null, and ImageHelper.SetPixelNativeSize still runs as before.

I prefer this over skipping or hiding the icon, because the missing-scheme case already works this way. I change both sites and update the comment so it stops describing the throw. This probably assumes the pairs are reference types; that still needs a look. A test should bind a key that has no pair under an existing scheme and check that no exception is thrown and the sprite is null.